Across the data-access layer, many single-record getters store the stored-procedure result in a throwaway local variable and then return that variable on the next line. This adds noise and uneven naming. The getters should return the lookup result directly, with no change in behaviour.

In getOnePedidosDespesaCarimbo, the code runs ExecuteSprocAccessor on "verbas.SSSP_TB_PedidosDespesaCarimbos" with the ID. It takes FirstOrDefault into the local onePedidosDespesaCarimbo and then returns that local. The local adds nothing. The same pattern shows up in sibling classes with the names ds, g, d and result. One of them even builds a new object first and then overwrites it at once, which allocates for nothing. I want each getter to return the expression directly so they all read the same way.

This has to be a pure cleanup. The sproc name, the argument order and the FirstOrDefault semantics stay exactly as they are. That means null still comes back when no row matches, and the comments that say so remain true. I am not adding null handling or caching, because that would change the contract callers depend on. A test should check that a missing ID still returns null and that an existing ID returns the mapped entity.